The outlet structure loaders do not agree on the units they hand to the calculation engine. The vortex valve, weir and riser loaders read elevations, E1/E2 and head-flow data in the domain's working length and discharge units, while the rating table loader uses its own fixed unit choices. A model's results therefore depend on which structure type it uses and on the user's unit settings. Every outlet structure should deliver lengths and elevations in feet and flows in cubic feet per second, whatever units the user works in.

At the moment the vortex valve loader reads InvertElevation, E1 and E2 through GetFieldValue with UnitConversionManager.UnitIndex.DomainAbsoluteLength. It also sets the WorkingUnitIndex of the HeadFlowCurve_Head and HeadFlowCurve_Flow fields to DomainAbsoluteLength and DomainDischarge before it builds the head-flow table. These domain indices probably follow whatever unit system the model is set to, so the engine gets feet in one model and something else in another. The rating table loader reads its elevations as Length0Feet and its discharge as FluidFlowRateCmsCms. That discharge name is unclear, and it does not clearly match the vortex valve's flow unit. Downstream comparisons between elevations from different structures, and between heads and flows, are only meaningful if every loader uses one convention.

I am pinning every outlet structure loader to explicit Feet and CubicFeetPerSecond. I am not keeping the domain indices, because a fixed engine unit set removes any dependence on user settings. The weir, riser and rating table loaders get the same treatment. For the riser, the dimensionless values (entrance loss, KReverse, orifice coefficient) should read as UnitlessUnit rather than a domain coefficient. The vortex valve comment that says the head-flow fields "return domain length and discharge" will be stale, and I need to reword it. The riser comment about converting to the domain's absolute length unit probably needs the same look.

The working units on the head and flow fields still have to be set before the table is read. A value read before the table is built decides whether a leading zero-flow point is added. A test should load a vortex valve in a model with metric display units and check two things. First, InvertElevation, E1 and E2 reach the engine in feet. Second, the head-flow table reaches it in feet and cubic feet per second, matching the values a rating table structure produces for the same inputs.